The shared test helper that the shop, item and soldier tests use to set up their world is called `Lobby`. That name suggests it opens the lobby screen. It doesn't. It fills the data tables and window scaffolding that the inventory, shop and soldier tests need: soldier rows, item rows, scroll views, the popup and sent packets. Anyone reading a test that starts with `Lobby.Open()` gets the wrong idea of what it sets up. The helper should be called `InvenWorld`, and every test should use that name, with no change to what the tests check.

Each shop test begins with `Lobby.Open()`. Afterwards, the tests read back what the client did through `Lobby.PopupBody`, and the store-purchase test fetches the outgoing verification request with `Lobby.Sent<C2G_PAY_VERIFICATION_REQ>`. The helper's own summary says it fills tables "the way COtherXMLParser fills them" and gives scroll views the cell layout and row template the scene would. So what it builds is a small inventory-centred world, not a lobby. The soldier and item tests use it the same way, through `SoldierRow`, `ItemRows` and `Soldier`.

The problem is only the name. A reader who sees `Lobby.Open()` in a shop test will likely assume the lobby scene matters to the purchase path. They might then go looking for lobby-specific behaviour that isn't there. Once the helper is named for what it prepares, the setup line tells the truth. Someone adding a test later can also tell what they get from it.

I considered keeping `Lobby` and adding a second, better-named class that forwards to it. That would leave two names for one thing, and the misleading one would stay in circulation. A plain rename of the static class to `InvenWorld` is simpler. Every call site moves with it: `Open`, `PopupBody`, `Sent`, `SoldierRow`, `ItemRows` and `Soldier` all keep their members and signatures. The compiler reports any caller I miss, so no stale reference can survive quietly.

In this shop test file the work is mechanical. I swap `Lobby` for `InvenWorld` in the four tests that use it. Everything else stays as it is:
- the `World.Answer` calls,
- the `Strings.GetString(919)` and `Strings.GetString(1482)` expectations,
- the `"NO_DATA"` popup text,
- the `PlayerCash` values of 1000 and 700,
- the `MemDisconnectCheck` assertion,
- the `PublisherStandIn` branches.

The one thing to watch is that `World` is a different helper and must not be caught up in the rename. I also leave the payment path's logic alone. This task changes only the setup name.

The same rename has to reach the other test files that use the helper. That includes the soldier tests (enchant, evolution, awakening, combine and transcend) and the item tests (equip, enchant, promotion, sale and craft). After the change I should search the test project for any remaining `Lobby.` reference. Any in a file I haven't opened probably need the same treatment. I should also check that nothing else in the project already declares a type called `InvenWorld`, which would clash.

No new test is needed, because behaviour doesn't change. The existing assertions are the check. The shop tests should still see the missing-currency string and the `NO_DATA` fallback in the popup, and the carat answer should still set the carats. The store-purchase test should still read a receipt containing `"developerPayload":"load-2"` and `"productId":"carat_100"` and find `m_TryBuyCash` set. If the suite builds and these expectations hold unchanged, the rename has done its job.